The FPVP form's client-area capture does not use the device contexts it opens. It builds a second Graphics on a bitmap whose device context is already held, which GDI+ may reject. The capture should copy the form's pixels unchanged into the returned bitmap.

Right now the routine builds memoryBmp and memoryGrfx, takes dc1 from sourceGrfx and dc2 from memoryGrfx, and then ignores both handles. It calls Graphics.FromImage(memoryBmp).CopyFromScreen with the client rectangle's screen position and size. That opens a second Graphics on the bitmap while memoryGrfx still holds its HDC. GDI+ may refuse further calls on a bitmap in that state. The extra Graphics is also never disposed. Only then are the two HDCs released.

The held handles suggest the fix. I will do a GDI BitBlt from dc1 to dc2 at 0,0, using the client width and height and raster code 13369376 (SRCCOPY), so the pixels are copied unchanged. This drops the throwaway Graphics. The sibling forms get the same call, so they stay consistent.

Still to check:
- whether this class or a shared module declares BitBlt from gdi32;
- how sourceGrfx is obtained, probably from the form itself;
- that a zero-sized client area does no harm.

A test should check that the returned bitmap holds the form's pixels, that no exception is raised, and that both HDCs are released afterwards.